The game tests leave several player-facing paths unchecked. A second miss is never verified: nobody asserts that it plays the second miss cheer or the ball's single bounce sound. Losing a level is only checked on the last level, so a lost level's Next button could stay enabled, or a loss could save progress, without any test failing. In the pause menu only Resume is covered; Restart and Quit are not. I want the existing game tests extended to cover these behaviours, so regressions in scoring feedback, progress saving and pause navigation are caught.

Today the miss test shoots once, checks the Miss result and the cheeringMiss1 audio, then fires the second shot right away and waits 4 seconds before checking the score and GoalNumber. Nothing looks at the middle of that second shot. I want to wait 2.5 seconds first, probably so the ball is back in place. Then I shoot, wait 1.5 seconds, and assert that Ball.bounced is set, the result is still Miss, and the look output has "audio Audio: cheeringMiss2" and "audio Ball: bounce once". After that I wait the remaining 2.5 seconds and keep the existing score and GoalNumber checks. The timing is split in two so the midpoint can be seen, and the waits after the shot still add up to the old 4 seconds.

The level-loss test starts with Level2 and Level3 stars saved, taps Level3, loses with one ball, checks the looserJingle and taps Next to reach MainMenu. That covers only the last level. I'll first play and lose Level1. Then I assert the jingle, that "HUD/ScoreDialog/Next" is reported as disabled, and that Persistence.LevelSaved(1) is false, since a loss must not record progress. I then tap Back, replay Level3 the same way and keep the original ending: tapping Next lands on MainMenu. Game.balls has to be set to 1 again for the second run, because the level reload probably restores the default count. The look result moves into a local so one look feeds several assertions.

The pause test currently ends after Resume. I'll extend it: Escape opens the menu, Restart must reload with Game.balls back at 5 and Game.pause cleared. Then tapping Pause and Quit must bring the loaded level to MainMenu. That pins down both the reset of game state and the unpausing, which a bare scene reload might miss.